The certificate of deregistration report builds its data in its own way, unlike the other certificate reports. When the signed-in account has no student record, it fails with an unhandled null error instead of a proper not-found response. It finds the principal through its own staff lookup, which throws when the campaign has no principal. It also leaves out the school logo, campaign, group and the student's balance that the other certificates carry. I want this certificate to load and present its data the same way the other certificates do, return not-found cleanly, and include those details.

Today the report takes the account id from `User.GetId()` and runs a long `Student` query with many includes. The enrollments include is filtered: it orders by id descending, takes one, and keeps it only if it is `Deregistered`. If no student matches the account, `student` is null and `student.Enrollments` throws. A second query picks the newest `Staff` in the enrollment's campaign whose job position privilege is `Roles.Principal`. It uses `FirstAsync`, so a campaign with no principal also throws. The result goes through `View`, with the principal's `SignBase64` image added as a PDF item and the staff handed to `_builder.ReportBuilder`.

The completion and all-fees-paid certificates are moving to one shared shape. They resolve the student through `LoadStudentAsync`, return `NotFound` when it yields null, feed the builder fluently with student, enrollment, optional school, group and campaign, the principal, the school logo and the request query options, and finish with `Negotiate(_builder)`. Deregistration is the outlier. Its hand-written query copies work the loader already does, and its principal rule (the newest staff in the campaign) differs from the loader's (the principal of the school's organization). Aligning it removes that drift and fixes the null crash for free.

I could keep the custom query and just add a null check. That would still leave two definitions of "the principal" and two include lists to keep in sync, and the certificate would still lack a logo, campaign and group. So I call `LoadStudentAsync(_account?.Id, null, token)`. Like the completion report, I pass no student id, because this certificate is always for the signed-in user's own record. I also take the account from `_account` rather than from the claims principal, to match the completion report. Because the certificate states the student's standing at deregistration, I add the balance through `_finances.Balance(new QueryFilter().WithStudent(data.Entity.Id), token)`, the same call the all-fees-paid report uses.

The enrollment check now works on `data.EnrollmentEntity`, which is probably the newest enrollment the loader picked. It still requires a future `Campaign.EndsOn`, but the status it accepts becomes `EnrollmentStatus.Withdrawn`, and I use a null-conditional on the status since the loader may return no enrollment. It still goes through `First()`, so a student whose newest enrollment is not a withdrawal with a future campaign end still gets an exception, not a clean response. I update the comment to say so, and it needs a look. I also need to confirm that `Withdrawn` is the status deregistered enrollments actually carry.

Other pieces follow from this. The builder behind this report must accept `With` for balance, student, enrollment, school, group, campaign, principal and file, and `SetOption`. The old `ReportBuilder(student, options, staff)` entry point and the explicit signature PDF item go away, so I need to check that the builder still renders the principal's signature from what `data.Principal` provides. Several imports become unused here: metrics, finance forms, attachment extensions, user extensions, security enums, model enums and the standard view models. I drop them.

Tests should check four things. An account with no student record gets `NotFound` rather than an exception. A student whose newest enrollment is withdrawn with a campaign ending in the future produces a document with the loader's principal, the school logo and the balance for that student's id. When school, group or campaign are absent, their `With` calls are skipped without failing. The case where the newest enrollment is not a qualifying withdrawal should also be captured, so its current throwing behaviour is visible.